Two file helpers misbehave on failure. Copying with progress from a missing source fails silently, so callers never learn the copy failed. Aborting a file prolongation deletes the whole file, including data that was there before. A failed copy should raise its error. An aborted prolong should leave the file at its original length. The tests should lock in both behaviours.

Today the test calls CopyWithProgress on a missing source and expects nothing to happen. It is marked "swallowed" because the copy helper's catch block only closes dstStream and never rethrows. I want the caller to see the failure, so the helper rethrows after its cleanup. The test then expects a FileNotFoundException. It still checks that d.bin does not exist, so the failed call must not leave a partial destination behind. I still need to check whether the cleanup path guarantees that.

ProlongFile opens the file in append mode, and on abort it calls info.Delete(). That discards content the caller never asked to touch. Rewriting the whole file through a temp file is heavier than needed. Instead I record the stream length on open and, on abort, reopen the file and SetLength back to that value. In the test, z.bin is 5100 zero bytes at that point. I prolong it by 8200000 with FM_ZERO and a callback that always returns true. That size is probably large enough for the callback to fire before completion, after about 8 MB. The test then asserts the file is still exactly 5100 bytes, so only the appended part is dropped.